The browser client's tests always serve the stock sample app. So there is no way to test a card opened in a window that is not modal, or a program called into a frame. These are things users do once they edit the sample. We need tests that run against an edited copy of the sample and serve it the same way.

Right now ServerFixture is sealed and its only constructor hard-codes the app folder it hands to AppServer.exe, TestPaths.root plus "stubs/server/app". It probes for a free loopback port and passes that, the temp log path and the folder on the mono command line. A fixture for a changed sample would have to copy all of that port and process logic. Instead I unseal the class and add a protected constructor that takes the app folder. The public parameterless constructor chains to it with the stock path, so existing test classes behave exactly as before. The app path is quoted on the command line as before, which matters because a temp folder can contain spaces.

A subclass can then copy the sample into a temp folder, switch the card to non-modal, and add a frame page. The tests need to check that the non-modal card works beside its caller and that a frame call runs inside the named frame. This also depends on the startProg change, which starts windows one at a time on the GUI thread.